Importing a remote-collection permit file that cannot be decrypted, or that is not a proper '|'-separated permit record, should end in the form's normal import error report rather than an unhandled exception. Today such a failure escapes the import handler, so the user gets no clear message that the chosen file is not valid.

The handler opens the chosen file, decrypts its whole text with RCOEncryption.Decrypt, splits it on '|', builds a wsDtoRemoteCollPermit, takes applNo from a[0] and creates the PermitRemoteCollDAO. All of this runs before the try block. Only OpenPFRCDataTable and the field-by-field work after it are guarded. So if Decrypt throws on a file that is not a valid extract, the exception is never caught by this handler. The record is read by position over indexes 0 to 40. Reads past index 0 are probably already inside the try, but decryption itself is not.

The fix is to move the decryption, the split, the DTO setup and the DAO creation to the start of the try. The existing catch then reports every way a bad file can fail, whether at Decrypt or at a missing field. I will extend the comment to say that a file which is not such a record is reported below. A '|' inside a value still shifts every later field, and that limit stays. I still need to check what the catch does, and how the stream is closed when it fires. A test should feed a file that does not decrypt and a decrypted record with fewer than 41 fields, and expect the handled error path in both cases.